The debit routing-number wrapper ACHDrRtNum_Type keeps its text as an int in the loan, transaction, customer, inquiry and deposit namespaces. Routing numbers with leading zeros come back shortened, empty or non-numeric text breaks deserialization, and an unset value goes out as 0. The text should round-trip exactly as received, like the other string wrappers.

Right now ACHDrRtNum_Type.Value is typed as int with XmlText, so XmlSerializer parses the element text as an integer. A value like 021000021 is read as 21000021 and written back without the leading zero. Text that is not a valid integer makes deserialization throw, and so can an element with no text. Because an int cannot be null, a wrapper that was never set still serializes a 0. The comments on the type say all of this outright. For a routing number, which is an identifier and not a quantity, none of that behaviour is wanted. Changing Value and valueField to string brings the wrapper in line with the sibling string wrappers. That is simpler than adding a padded-string surrogate property next to the int.

The same type is repeated in each namespace, so every copy needs the change. In the inquiry and deposit copies, JHANull, Rstr and Value have empty setters and no getters, so values are never stored. I'll give them real get/set on their backing fields. The deposit copy also raises PropertyChanged, like its siblings. I'll remove the comments that describe int behaviour, including the customer wrapper's contrast with "the int-based" type. Any caller that reads Value as an int will probably break and needs a look. Tests should check that 021000021 round-trips exactly, that empty text deserializes, and that an unset Value writes no 0.